Socket callbacks (messages, connects, disconnects) are queued for the main thread, but the queue is a plain non-thread-safe collection. Entries can be lost, or the loop can fail, when the socket thread enqueues while FixedUpdate drains. Queue and drain must be reliable across threads.

Right now callbackMap is a plain Queue<string[]>. Each entry is a {callback name, payload} pair, and the payload is Base64 text for messages. FixedUpdate drains it by checking Count and then calling Dequeue. The socket side probably pushes entries from a background thread, so enqueues and dequeues race on an unsynchronized Queue. That can corrupt its internals or drop entries. Separately, checking Count and then calling Dequeue is two steps, not one atomic operation. I will switch the field to ConcurrentQueue<string[]> and drain with TryDequeue in a loop. TryDequeue folds the check and the removal into a single call.

I could instead wrap every access in a lock. I prefer ConcurrentQueue: the enqueue sites stay simple, and the main thread never blocks. The enqueue sites probably call Enqueue, and ConcurrentQueue keeps that method name, so they likely compile unchanged. I still need to check them, along with any code that uses Queue-only members such as Clear. I also need to confirm the target runtime provides System.Collections.Concurrent. A test should enqueue from a background thread while the drain runs and check that every callback is handled exactly once, in order.